When players are transferred from the ranking screen into groups 3 and up, the group tables get the right players in the right groups, but their numbers are wrong. Numbering continues from one group into the next instead of starting at 1 in each group. Players moved one at a time are all stored as drawn number 1. The group schedules look teams up by their number within the group, so wrong numbers put the wrong teams into matches. Each group's teams should be numbered 1, 2, … in order. The tests should check those numbers, and also that the ranking screen still lists its class when opened again.

The transfer tests in this file compare only team names. Seeded builds a string with group_concat(Lag) per Pulje over SerieTabell rows where Pulje > 2, ordered by Pulje and Nr. Because of that, "Ola Nordmann,Per Hansen|Kari Nordmann,Anne Berg" passes whatever Nr values were written, as long as the order holds. The transfer code resets nothing between pools: rowCount numbers every inserted row in one sequence across all pools. So the second group's teams probably get 3 and 4 instead of 1 and 2. That fix and the per-player drawn number belong elsewhere. Here I have to make the tests able to see the numbers.

I'll change Seeded to put CAST(Nr AS INT) and a space before each Lag. The cast keeps a stored value like 1.0 or "1" from printing in a different form. The bulk transfer then has to give "1 Ola Nordmann,2 Per Hansen|1 Kari Nordmann,2 Anne Berg", so numbering restarts at 1 in each group. Checking Nr in a separate query is another option, but keeping it in the same string keeps both tests short and shows the group, the order and the number together.

The second transfer test currently picks through radioButton69 with a single Pick. That never reaches the one-at-a-time path, where T_Trukket is hard-coded to "1". I'll switch it to radioButton71 and pick the first row three times. Each Pick should raise no message box, so I assert it is empty. ListView20 should end up holding three items. With TextBox61 set to "3,4", the result should be "1 Ola Nordmann|1 Kari Nordmann,2 Anne Berg". Ola is alone in group 3, and Kari and Anne are numbered from 1 in group 4. If every moved player were still stored as drawn 1, this would probably fail, either on the split between groups or on Anne's number. So the test fixes both the drawn order and the per-pool restart. I'll update the summary of Seeded so it says the numbers are included.

I'll also add a check to the first ranking test. After two players are registered, calling Ranking(form, null) to open the screen again must show the same two rows, "Kari Nordmann  3" and "Ola Nordmann 1 ". I'm guessing the null means no class is passed in, so the screen has to keep showing the class it already had and not come up empty. The existing radioButton74 steps after that stay as they are.